The line-insert code in the return (iade) module compares the header TUR against bare numbers: 1819, 5152, and the literal 51 written into TURU. Nobody can tell what these codes mean without digging elsewhere, and if the shipment-type codes ever change, these checks quietly drift out of sync. The comparisons should use the named shipment/document types the shipment management side already defines. Behaviour must not change: the same values go into SIPARIS_BASLIK_ID and TURU for every header type. Only the meaning of each code needs to be readable.

Right now, for each line item, the code leaves @SIPARIS_BASLIK_ID as DBNull when the item's SIPARIS_BASLIK_ID is 0 or the header's gelen.TUR is 1819. For @TURU it writes 51 when TUR is 5152, writes item.SIPARIS_BASLIK_ID when TUR is 1819, and otherwise copies gelen.TUR. The comments explain the exceptions, but the raw numbers stay opaque. The document types are probably defined in VALSAVIO.MalSevkiyatYonetimi.FisTipi. I read 1819 as TeklifSiparisTransferFormu, 5152 as AmbarTransfer, and 51 as KonsinyeCikis, and I still need to check that those members really hold exactly those values.

I'll bring the enum in with a using alias, FisTipi = VALSAVIO.MalSevkiyatYonetimi.FisTipi. Importing the whole namespace could pull in other names, and a different FisTipi may exist in VALSAVIO.Genel or IadeYonetim, so the alias avoids ambiguity. Since gelen.TUR is an int, each comparison casts the enum member with (int). The value written to @TURU must also be (int)FisTipi.KonsinyeCikis and not the enum itself, so the parameter still carries an integer and not a boxed enum value that the data layer might handle differently. I'm leaving the branch order and the fallback to gelen.TUR alone, and the comments stay accurate.

Edge cases: if any enum member's value differs from the old literal, this becomes a silent behaviour change, so the value check comes first. The branch with SIPARIS_BASLIK_ID == 0 is unaffected. A test should build headers with TUR 1819, 5152, and some other value, then assert the parameter values. For 1819, @SIPARIS_BASLIK_ID is DBNull and @TURU equals the item's SIPARIS_BASLIK_ID. For 5152, @TURU is the integer 51. For any other TUR, @TURU equals TUR. Other files that use the same literals may deserve the same cleanup later, but that needs a separate look.